Several SmartItem property setters misbehave. Setting Visible does nothing while the item is hosted in a designer, so designer-hosted items cannot be hidden there. Changing UseMnemonic repaints the item but raises no change notification, so listeners never learn of it. Setting Index to exactly the collection's Count slips past the clamping meant for out-of-range values. Giving a key to an item that had an empty key skips the duplicate-key check, so two items in one collection can share a key. All four should behave consistently.

Today the Visible setter calls SetVisibleCore only when the value differs and the item is not in DesignMode. The comment presents that as intended, but it makes Visible silently ignored in the designer, and EnsureVisible's Visible = true becomes a no-op there too. I will drop the DesignMode condition, along with the comment that justified the exception, and keep the inequality check. The UseMnemonic setter stores the value and calls Refresh but raises no change notification. I will raise it right after Refresh, with EventArgs.Empty, inside the same if block, so it fires only on a real change.

The Index setter's clamp uses value > Count, so a value equal to Count is not clamped, even though Count - 1 is the last valid slot. Changing the test to >= fixes it, and I will reword the comment to match. The design-mode rule that keeps the last position out of reach comes after the clamp, so it probably still applies to the clamped value.

In the Key setter, the Contains check sits inside the m_key != String.Empty branch, so an item moving from an empty key to a taken key skips it. I will move the check ahead of that branch, so every new key on an attached item is checked, while RemoveKey still runs only when there was an old key. Whether an empty value could now match something through Contains needs a look. Tests should cover: Visible = false taking effect in design mode; the notification firing once per real UseMnemonic change; Index = Count landing at Count - 1; and an ArgumentException when an unkeyed item takes a duplicate key.